When several threads log errors at the same time, they can collide on the single shared log writer. One call can replace, use, or close a writer that another call is in the middle of using, so entries are lost or writes fail. Concurrent logging calls should each be written cleanly without interfering with one another.

The logging method checks whether the static `_logWriter` is null. If it is, it creates a new `Logger`, writes the messages and then calls `CloseLogWriter`. Nothing guards this sequence. Two threads can both see null, both create a writer, and overwrite each other's reference. One thread can also close the writer while another is still writing through it. The existing comment already notes that this path races on the static writer.

I'll add a private static readonly lock object and wrap the whole check, create, write and close sequence in a `lock` on it, so only one thread runs it at a time. Locking just the assignment wouldn't be enough, because the close has to happen before the next caller sees null. I'm leaving the behaviour where messages are dropped while a writer from `CreateLogWriter` is open as it is. `_logWriter` is still public and settable, and `ActiveLogWriter` and `CloseLogWriter` don't take the lock, so those paths probably need a look. A test should run many concurrent log calls and check that none throw and every message reaches the file.